The per-frame update code for the slow-time charge bar, the background scroll and the how-to hints is hard to read. One float called `tempHue` is reused for unrelated things: the bar's blue channel, the bar's vertical scale and the chessboard's scroll step. Several locals are also declared far from where they get their first value. Please tidy this up so each value reads for what it is, and do the same in the score popup code. Gameplay, the bar flashing, scaling, scrolling and score text must behave exactly as they do now.

Right now the update method declares `float tempHue` once, next to `tempColor`, and reuses it for three unrelated jobs. In the slow-time branch it holds the blue channel of `timeBarChargeRenderer.material.color`, moved down or up by `deltaTime*6`, and then set to 0 or 1 when the channel crosses a limit and `timeBarChargeColorState` flips between `COLOR_DW` and `COLOR_UP`. When slow-time is off it holds the value that raises blue back toward 1. Later it holds `playerTimeCharge*8.8f` for the bar's y scale. Later again it holds the chessboard scroll step, `deltaTime*ScoreHandler.currentHitsCombo*0.01f+deltaTime*0.02f`, capped at 0.25. None of these is a hue, so the name sends a reader looking for HSV logic that does not exist.

For the color and scale cases the temporary adds nothing. I can assign the computed expression straight to `tempColor.b`, or pass `playerTimeCharge*8.8f` straight into the `Vector3` constructor. The scroll step is different, because it is read, compared against 0.25, clamped and then added to the UV offset. That value earns a local, so I give it a block-scoped name, `scrollStep`, inside the chessboard branch. I considered keeping a single shared float and only renaming it. That would still tie unrelated values to one variable, so I drop it instead.

Evaluation order needs a check. Before, blue was read from `material.color.b` first and `tempColor` was copied from `material.color` after that. Now the copy happens first and the read comes inside the assignment. Nothing writes to the material between those two reads, so both see the same value. The limit checks (`<=0` and `>=1`) still read the material after the write, and the snap to exactly 0 or 1 is unchanged. The cap test keeps `>=0.25f`. The scale update stays guarded by `playerTimeCharge!=playerLastTimeCharge`.

The smaller declarations get the same treatment. `needHowToPlay` is declared and then set to 0 on a separate line, so I merge the two. The later assignments for the other hint indices probably still reuse it and need no change. `tempUvOffset` is merged with its read of `mainTextureOffset`. In the reset routine, `float f=1.00f` exists only to feed `tempColor.b`, so the literal goes in directly. `ScoreHandler` has the same pattern. `delta` is merged with `Time.deltaTime`. `newTextEarnedPrefab` and its `TextMesh` are declared in each branch at the point of `Instantiate`/`GetComponent`. `finalScore` moves inside the `generateCombo` branch. I still need to confirm that every use of `finalScore` sits inside that branch, including the "+$" text, or the file will not compile.

Edge cases: a very large `deltaTime` in the flash loop still overshoots and then snaps to the limit, as before. With a long frame the scroll step still clamps at 0.25. The 0.01 charge floor still yields a scale of 0.088 per the existing comment. Nothing here changes numeric types, so float precision is the same.

A test should pin down that the behavior is identical. While slow-time is active, the bar's blue should oscillate between exactly 0 and 1, with the state flipping at each end. When slow-time is off, it should rise back to 1 and the state should be left at `COLOR_DW`. The bar's y scale should equal charge times 8.8. The chessboard offset step should match the combo formula and cap at 0.25. The popup text should show score times combo on combo hits and plain score otherwise. The reset routine should leave blue at 1.